Several locals in the ConfigManagement code have placeholder names such as tmp, v1, refField1/refField2 and id1. These names hide what the values mean, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the name-trimming helper cuts oldName so that with the suffix appended it fits within reasonableLength. It stores the cut string in a local called tmp. IsMatchUUIDFormat calls Guid.TryParse with an out variable called v1, which it never uses afterward. Neither name says what the value is. I'll rename them to trimmedName and parsedGuid. The substring bounds, the comparison against reasonableLength and the return values stay exactly as they are. The same cleanup runs through sibling files in this namespace: the master/slave ref fields and their GUIDs, and the channel plan id. So this is one consistent readability pass rather than a local fix.

Since these are pure renames of locals, nothing outside the methods can observe them. I'll keep the out-variable declaration style instead of switching to inline out var, so the edit stays minimal. Existing behaviour is what tests should hold to: a name longer than the limit comes back truncated with the suffix exactly reasonableLength long, and IsMatchUUIDFormat accepts valid GUID strings and rejects invalid ones.